Marking selected invoices on the contract form for reprinting is broken. The confirmation prompt and the success messages come up empty, so users cannot tell what they are confirming or what happened. The command that records each selected invoice in the print queue (`rechnungsdruck`) is missing its opening, so the copies are probably never queued. Users need clear German prompts and feedback, a working queue entry for each selected invoice, and a count when several are marked.

When the user asks for invoice copies, the handler in ContractForm builds its confirmation text, its success messages and the start of the SQL statement from `StringDecoder.Decode("")`. That probably returns an empty string. The Yes/No box then shows no question, and both the single-row and multi-row results are blank: the multi-row one is just the number with nothing after it. The `SqlCommand` text starts directly with the date from `Date.Now.Date.ToString.Substring(0, 10)` and has no INSERT clause. For each row, the ID comes from `Row.Cells(0).Value` and is appended after that, so the statement is probably invalid and gets caught by the surrounding Try.

I'll write plain literals where these calls now produce nothing. That covers the German prompt, the `INSERT INTO rechnungsdruck (datum, art, nr) VALUES ('` opening, and the singular and plural messages. Adding more decoding would not help, because the input is empty and there is nothing to decode. The other `Decode` calls (the caption and the fragments around the date and ID) give their text already, and I leave them alone because I can't read them. The booking messages elsewhere in ContractForm get the same literal fix.

For testing, select one invoice and then several. Check that each one adds a row with today's date and its ID, that choosing No inserts nothing, and that the singular and plural messages match `rwngrid.SelectedRows.Count`.